The check that decides whether a result is an empty collection does a reflection scan over the result type's interfaces for almost every result, including plain objects and non-empty lists. This adds avoidable per-call overhead. The empty/non-empty answers should stay exactly the same.

Right now `IsEmptyCollection` returns true early only for an `ICollection` whose `Count` is 0. Every other non-string result falls through to `GetType().GetInterfaces()`, which looks for `ICollection<>` or `IReadOnlyCollection<>` and reads `Count` through reflection. That includes non-empty `ICollection` instances, whose answer is already known, and ordinary objects that cannot be collections at all. I plan to make the `ICollection` branch decisive, so its `Count == 0` is the result either way. The reflection path will run only for results that are `IEnumerable`.

Both generic collection interfaces derive from `IEnumerable`, so requiring `IEnumerable` before the scan cannot drop a type that would have matched. Strings are still excluded first. I'll update the comment to say that other results skip the lookup. Tests should check that an empty `HashSet<T>` and an empty array count as empty, and that a non-empty `List<T>`, a string and a plain object do not.